The helper class in RENTERIX.Utils, CatalogHelper, still pulls in JALVORO (several members just forward to JALVORO.Utils.CatalogHelper) and Newtonsoft.Json (for the deep copy). The helpers next to it are also being cut down. What I want is a CatalogHelper that keeps every public signature exactly as it is, so callers still compile and bind, but carries no behavior and needs neither JALVORO nor Newtonsoft.Json. Each member should hand back its type's default, or the fixed value already agreed for it. That way this layer can build and load without those dependencies.

Today CatalogHelper is a mix of pass-throughs and small real implementations. IsRvtElementContainJoin, GetActiveViewRectangle, ConvertElementToIds, ConvertElementsToIds and the AssemblyDirectory getter all delegate to JALVORO.Utils.CatalogHelper. Clone1 does a deep copy by round-tripping through JsonConvert. The rest is local logic. ConvertElementsToElementIds projects Ids. FocusActiveView_GarbageCode reassigns the active view to itself. GetUnitsRvtM wraps UnitUtils.GetAllUnits. GetEnumDescription reads a DescriptionAttribute through reflection. createNewBackupFileName builds a timestamped path. GetCenter uses Middle. FindAndSortLevels and FindHostLevel query and order Level elements.

The need comes from those dependencies. As long as any body mentions JALVORO or JsonConvert, this assembly must reference them. The sibling changes go the same way. The image helper's GetImageSource, GetImageUri, GeometryToImage and GetImage return null. The licence-path Write method no longer serializes with JsonConvert and takes LicFilePath instead of JALVORO.LicFilePath. So the aim is consistent across files: keep the surface and drop the behavior.

I could re-implement the JALVORO-forwarding members locally. That would still leave Clone1 on Newtonsoft.Json, and it would mean maintaining real Revit logic in a layer that is meant to be empty. Trimming only the JALVORO calls would leave the class half-working and still tied to JSON. Instead I keep every member, every signature and every MethodImpl(NoInlining) attribute, and give each body a trivial return. Reference types return null. Middle returns 0. FocusActiveView_GarbageCode gets an empty body. IsRvtElementContainJoin returns true, which is the value fixed for it. After that, System.ComponentModel and Newtonsoft.Json have no users, so both usings go. The other usings, such as System.IO and System.Linq, stay. The GetRvtElements enum and the code between it and Clone1, including the check on rvtAttachedData.Ids, stay as they are.

Some consequences need watching. GetEnumDescription is an extension on Enum and will now return null instead of the enum name. Any caller that concatenates or displays it will see null. GetCenter, FindAndSortLevels and FindHostLevel return null, so chained calls like doc.FindAndSortLevels().FindHostLevel(z) would yield null if anything still invokes them at runtime. Clone1 will no longer give an independent copy. IsRvtElementContainJoin answers true for every input. All of this is deliberate for this layer, but the callers in the rest of the project still need a look to confirm nothing depends on these values at runtime. The doc comments that described the old behavior go too, since they would now be wrong.

Other files have to move together. The licence-path writer's parameter type must resolve to a local LicFilePath. The image helper's AssemblyDirectory getter gains NoInlining to match this one. The project file probably needs its JALVORO and Newtonsoft.Json references dropped, which I still need to check, along with any remaining JALVORO mentions elsewhere in RENTERIX.

A test should pin three things. The assembly loads and CatalogHelper's members can be called with neither JALVORO nor Newtonsoft.Json present. The public signatures and their NoInlining attributes are unchanged, which reflection can verify. Each member returns exactly its chosen value: null for the reference-returning methods and for AssemblyDirectory, 0 from Middle, and true from IsRvtElementContainJoin whatever list is passed.